The codebase has numeric casts that do nothing, such as casting a value to the type it already has, in places like message box sizing, camera zoom, damage scaling and agent steering. They clutter the arithmetic and make real conversions harder to spot. Remove these redundant casts without changing any behaviour, including how message boxes size themselves.

In the message box constructors, each width is computed as `(int)Game.Font.GetStringWidth(line, TextSize) + 32`. The result goes into `Math.Max` and is clamped to at least 300. The cast looks redundant because `GetStringWidth` probably already returns an integer. If so, dropping the `(int)` leaves the arithmetic and the assignment to `Width` exactly as they are. That assumption is what I must check first. If `GetStringWidth` actually returns a float, removing the cast would stop the truncation and change the overload `Math.Max` resolves to. The assignment to an int `Width` would then fail to compile. So I confirm the return types of `GetStringWidth` and `Width` before touching anything. The multi-line constructor and the single-message constructor use the same expression, so I change both to keep them consistent.

The same cleanup applies in other files. There are float casts on `Math.Abs` of floats, on `length / 4f`, and inside the `Zoom` getter. In each case I need to confirm the operand is already a float; `mZoom` in particular still needs a look. Tests should pin the existing widths. A short message should give exactly 300. A long message should give the text width plus 32. When the width exceeds 600, the text size should drop to 1 and the width should be recomputed.